The gauge reading type does not build on our target framework: its CSV-style ToString joins with a character separator, and the framework has no overload of string.Join that takes one. Separately, the time and load reading keys are built inline in two places with two different spellings. The reading type should compile and produce the same comma-joined output as intended. Its constructor and its Zero reading should use one shared definition of each key, so they cannot drift apart.

Today `ToString(string separator, CultureInfo)` calls `string.Join(',', ...)`. The char-separator overload only exists in newer runtimes, and this code is built against a framework that lacks it. That is probably also why the companion WPF pieces are being written by hand. Passing the string "," resolves to the string overload and keeps the output identical. The other problem is the dictionary keys. The convenience constructor builds them with `((int)IdentifierExtensions.Time).ToString()`, and `Zero()` builds them with `(int)IdentifierExtensions.Time + ""`. Both yield the same digits today, but they are two independent spellings of one key, and any lookup by key depends on them agreeing.

I'll route both sites through `_timeIdentifier` and `_loadIdentifier`. One site is a `:this(...)` constructor initializer and the other is the static `Zero()`, so both fields must be static. A static readonly string computed once from the enum fits, and an instance field would not even compile there. I still need to make sure those fields are declared that way in this class. A test should check that `Zero()` and `new GaugeReading(id, 0, 0f)` carry exactly the same key set, matching the integer text of Time and Load. It should also check that ToString on a two-value reading gives the values joined by a comma, formatted with the supplied culture.